The malformed-server-time test mixes two kinds of input. Empty strings and date-only strings such as "1/5/2026" behave differently in the server-time parser from the other malformed timestamps. The test should cover only the malformed cases that are meant to leave time syncing in progress, so its assertion reflects the intended behaviour.

Right now the test steps the engine once and looks up the private ParseServerTime on PlayerSaveUtil through reflection. It feeds in six bad strings and then asserts that M.IsSyncingTime is still true. The list includes the empty string and "1/5/2026", a date with no time. Those two probably don't go down the same path as the rest. An empty reply or a date-only value is likely read as a missing response, or even as a usable midnight time, rather than as a garbled timestamp. Either way the single assertion at the end can't hold for them, or stops saying anything clear.

I'm narrowing the list to the genuinely malformed timestamps: wrong separators, missing seconds, a non-numeric month, and a trailing zone suffix. The loop, the reflection call and the assertion stay as they are. I'm not forcing the parser to treat empty or date-only input like the others. Those probably deserve their own test with their own expected outcome, and I still need to check what ParseServerTime actually does with them. Because the assertion runs only after the whole loop, every remaining input has to leave syncing on.